The review-time helper computes today's weekday index with a redundant conversion wrapped around an int cast, in two places. It's noise that makes readers wonder whether the conversion does something. The index should be computed plainly, with identical results, so the scheduling logic reads clearly.

In the helper that reads DailyReviewTimes, nowindex is set from DateTime.Now.DayOfWeek by casting to int and then passing that int through Convert.ToInt32. It happens once at the start and again after the planning branch, where a comment notes it is recomputed because that branch shifts nowindex. Convert.ToInt32 on an int returns the same value, so the call adds nothing. A plain cast gives the same 0–6 range with Sunday as 0. That keeps the later check, which maps 0 to 7 before comparing against reviewtime.Count, behaving exactly as it does now. I'm leaving the recomputation itself in place because the branch really does change the variable.

This sits alongside similar tidying in the task view model, where AllTaskList.IndexOf calls whose results are discarded get dropped before Remove. There should be no change in behaviour. A test could fix the clock on a Sunday and on a weekday and check that the reviewtime lookup picks the same entry as before.